The Office 2003 style for the popup notify window has fallen out of step with the current notify element and renderer names. It still refers to the element's parts and to the gripper renderer by names that no longer match, so it does not build. It needs to build again and look the same as before: the same caption padding, top-left image and text with 8 pixels of spacing, 16×16 buttons at the top right, a gripper drawn only under the Office 2003 renderer, and a content area that leaves out the buttons.

Right now the style's constructor casts `m_Window.m_Element.m_Container` to `NUIElement` and sets its padding to 2 on the top, left and right and 0 on the bottom. It sets `m_Container.ButtonSize` to 16×16 and `ButtonsAlign` to `TopRight`. It sets the image and text alignment, `TreatAsOneEntity` and `ImageTextSpacing` on `m_Element.m_Image`. `RenderFilling` draws the gripper only when `PaintRenderer` casts to `GripperRenderer`. `GetContentBounds` takes the buttons rectangle from `m_Container.GetButtonsRect()`. The default renderer property returns the shared `NPopupNotifyRenderer.Office2003`.

The notify element now names its parts differently. The caption item holds the padding and the buttons and is called `m_CaptionItem`. The image-and-text part is `m_Content`. The Office 2003 look now has its own renderer class, `NPopupNotifyRenderer_Office2003`. So each reference here has to move to the matching new name. The values must not change: padding stays 2/2/2/0, spacing stays 8, and the alignments stay top-left and top-right. This is the same kind of naming sweep that is going through the rest of the code, such as `ItemState.Default` becoming `Normal` and the state masks moving to `NElementStateMasks`.

For the gripper check I could keep some shared gripper-capable base and test for that. But the gripper belongs to the Office 2003 look, so I will test for the concrete `NPopupNotifyRenderer_Office2003` type and update the comment to match. Because the test uses `as`, a subclass of that renderer still gets the gripper. Any other renderer returns early after the base filling. The default renderer property now builds a new `NPopupNotifyRenderer_Office2003` on each read instead of handing back one shared object. I should probably check whether any caller compares renderers by reference or reads this property often. If one does, the change in identity or the extra allocations would matter.

`GetContentBounds` keeps its logic. It takes the element's bounds and removes the buttons rectangle, which now comes from the caption item. For example, bounds 280 wide with a 16-wide buttons rect give 264. The other popup notify styles probably still refer to `m_Container` and `m_Image` as well. They need a look so that every style moves together.

A test should build a window with this style and check the caption item's padding (2, 2, 2, 0). It should also check the content's `TopLeft` image and text alignment, spacing of 8, `TreatAsOneEntity` false, button size 16×16 and `ButtonsAlign` of `TopRight`. It should assert that the default renderer is an `NPopupNotifyRenderer_Office2003`. It should check that the content width equals the element width minus the buttons width. Finally, it should check that the gripper is skipped when a different paint renderer is assigned.